The guild model still keeps its own copy of the chest mutual-help cooldown and the count of chests the player helped today. It refreshes them from the guild notify, the help-list query, the help request and the daily reset, and bumps the count on each help given. Nothing in the chest help screens relies on these values any more, so this is dead state that has to be kept in sync by hand. It misleads anyone reading the model into thinking the client enforces a cooldown or a daily limit. Chest help should keep working exactly as now, without this leftover bookkeeping.

Today GuildModel holds three fields for chest mutual help besides the list itself: todayChestHelpTimes, chestHelpCD and chestHelpCDTime. The guild info notify copies _ugc_box_req_help_seconds_left into chestHelpCD and stamps chestHelpCDTime with Time.realtimeSinceStartup. The help-list reply sets all three from _today_help_times and _request_help_seconds_left. The request-help reply resets the cooldown. A successful help increments todayChestHelpTimes, and OnResetNotify zeroes it. Two public getters expose the data. ChestHelpCD returns the remaining seconds, clamped at zero with Mathf.Max. TodayChestHelpTimes returns the count.

The need is cleanup rather than a fix. The chest help UI no longer reads either getter, so every write keeps state that nobody uses alive. Before I delete anything I still have to search the project for ChestHelpCD and TodayChestHelpTimes, including windows and any reflection or binding by name. If a caller turns up, it has to change with this work, or the removal waits. The chat contact list is being trimmed of its unused InitInfo and RefreshList in the same pass. That fits the same goal of dropping members that have no callers.

I remove the fields, the two getters and every place that writes them, instead of keeping the getters and marking them obsolete. A getter left in place would keep the notify and reply handlers writing the fields, which is exactly the bookkeeping I want gone. The protocol messages themselves stay as they are. I only stop reading _ugc_box_req_help_seconds_left, _today_help_times and _request_help_seconds_left. The server still sends them, so nothing changes on the wire.

The hero shard help cooldown looks similar, but it stays untouched. heroHelpCD and heroHelpCDTime are still set from the notify, and heroShardHelp.Value still combines _exists_new_hero_shard_help with _exists_new_ugc_box_help. So the red dot for new chest help requests keeps working. OnResetNotify still clears todayDonateTimes and the bless counters, and loses only the chest line. The query, request and help handlers must keep their other behaviour. The list is still cleared and rebuilt on query. A new MutualHelpChests for operateHelpId is still inserted at index 0 after a request, and the loop over chestHelpList after a help still finds the matching helpID. Only the cooldown and counter lines go. I need to make sure removing the increment does not leave the ok branch empty or change its control flow.

A test should pin down that chest help behaves the same without the removed state. Querying the list fills ChestHelpList from _help_list. Requesting help adds an entry at the front. Helping updates the matching entry. The guild notify still sets the combined help flag when only a new chest help exists. After the daily reset notify, donate and bless counters are zero as before. Beyond that, the project has to compile with no remaining references to the removed members. That is the main guard against a caller I missed.